Angle measurement labels on the figure are not handled like distance and area labels. Deleting an angle label on its own is not supported, and when the object an angle label is attached to goes away, the label remains on screen. Angle labels should be deletable and cleaned up exactly as distance and area labels already are, so that no orphaned measurements are left behind.

Today delete_label_aire_distance walks myfigure.etiquettes and removes every label whose ordre_attache equals the given index and whose type is "distance" or "aire". It then makes a second pass that decrements ordre_attache on labels of those two types that point past the removed object. An "angle" label is skipped in both passes. It is never removed with its object, and its ordre_attache is never shifted down, so it ends up attached to the wrong object. The fix is to add "angle" to both type conditions. The two checks have to stay in step, or the renumbering drifts again.

Widening the existing helper is simpler than writing a separate routine for angles, because the removal and the index shifting are the same. Elsewhere the single-label deletion path needs to accept "angle" as a type, and it should clear the selection before it returns early. The invisible-label cleanup should not call this routine again for an object already marked order -2. The selection routines also need to take labels as well as objets. A test should attach an angle label to an object with a higher index than another labelled object, delete the first object, and check two things: the angle label is gone, and the other label's ordre_attache value is unchanged.